Nothing pins down that two memories whose content opens with the same words stay separate. If a second memory ever took the first one's focus, it could silently overwrite the stored point. I want a test that guards against that.

The remember command returns a Focus on its result and writes a point into the vector store, which `_vectors.Points` exposes to these tests. The existing tests cover anonymous refusal and blank forgets. None covers two memories for the same user whose text shares a long opening. I still need to check how Focus is derived. If it comes from the leading words of the content, or is used as the point identity, two checklists that open alike would collide and one would replace the other.

I'll add a test, not change the handler. It calls Remember twice for user "u1" with different keys ("migrate", "drain"), and both contents open with "Deploy checklist for the billing service:". It asserts two things: the two Focus values differ, and the store holds exactly two points. Checking the point count matters because distinct foci alone wouldn't prove that neither write overwrote the other.